Invoice header search returns wrong results when filtering by the supplier article number (aaus_lianr). The aaus table is joined only on client and article key, so every variant of an article matches. An invoice then turns up for a supplier number its positions never carry, and rows can repeat. Filtering should match only the variant actually booked on the position.

The invoice-header mapper builds filter joins on demand. The aaus join hangs off ivop and currently matches on aaus_mandant and aaus_key_agru only. The comment next to its registration admits this: every variant of an article matches and document rows can repeat. A filter on aaus_lianr therefore hits any invoice whose positions use the article, whichever variant was booked. The cause is the missing variant key in the join. I want to add aaus_key_aaus = ivop_key_aaus to the join and reword the comment so it says the filter now matches only the position's variant. I don't want to dedupe with DISTINCT, because that would hide the repeats but still let the wrong variant match.

The same incomplete aaus join probably exists in other mappers. The customer-selection query needs it on awal_key_aaus, in both the main query and the filter subquery. The dispo query needs it on diku_key_aaus. Those need fixing and testing alongside this one.

For this mapper's test, I'll insert two variants of article 100, with lianr L-1 and L-2. The existing ivop data should put only variant 1 on invoice R-2, and I need to confirm that against the setup. The test should then assert two things. A filter on L-1 returns exactly one header, R-2. A filter on L-2 returns nothing, which is what the old join would have got wrong.